The print-report code for web openings uses local names that say nothing useful, or say the wrong thing. Two fonts are called fontFaceBook and fontFaceBook2, but one is a Segoe UI Emoji face and the other is a small 7 pt Microsoft Sans Serif face. The ft-in / m-cm multiplier is called Units_Factor here and something different in the sibling report pages. Please give these clear names that match across the report pages, so the drawing code reads plainly. The printed output must stay exactly the same.

This page builds its fonts at the top of the print handler, draws the check listing, and disposes all of them in one line near the end. Two of those fonts are named fontFaceBook and fontFaceBook2. The first is Segoe UI Emoji at 16 pt and the second is Microsoft Sans Serif at 7 pt. Neither name says what the font is or what it is for. The units multiplier Units_Factor is set to 12 when UnitsVariables.Units is "us" and to 100 for every other string. It is then used in the Mu / (Vu * d) <= 20.0 check, both in the comparison and in the text drawn for the OK and NG branches.

The problem is only one of readability and consistency. The same multiplier is being renamed to inchesPerFt in the detailed report, and the fonts on the elevation page are losing their misleading calibri prefix, with the emoji face becoming fontEmoji. If this page keeps its own names, anyone moving between pages has to map each name to the others by hand. So I rename fontFaceBook to fontEmoji, fontFaceBook2 to fontFooter (the 7 pt face is the small one, probably used for footer-sized text), and Units_Factor to inchesPerFt.

I do not introduce a shared helper or a settings object for fonts, even though every page builds nearly the same set. That would change construction and disposal order across several files for what is meant to be a pure rename. Keeping each page's local fonts and its dispose line means nothing about object lifetimes moves. The name inchesPerFt reads loosely when the value is 100 for m-cm. I still choose it because it matches the detailed report, and the existing comments ("ft-in", "m-cm", and the one above the Mu/Vu*d check) still explain both cases. I update that check comment so it names the new identifier.

The arithmetic must stay exactly as it is. That means the M over Math.Max(0.01, V * Depth) ratio, the <= 20 test, the "F1" and "F2" formats, and the plain ToString() of the multiplier, which prints "12" or "100" in the drawn string. The zero-shear guard through Math.Max stays untouched, as does the string for units other than "us" that falls to 100.

Every use has to change together. That covers the declaration and both assignments of the multiplier, the if condition, the two DrawString calls, and the combined dispose line near page = 5, which must now release fontEmoji and fontFooter. The two fonts are probably also drawn with elsewhere in this handler. I search the whole file for the old names, and the compiler will flag any I miss. I leave the order of the disposals and the final e.Graphics.Dispose() as they are, since the comment requires the footer to be drawn before that point.

For testing, a before-and-after comparison of the rendered pages should show no difference. The useful fixed case is the one in the comment: with "us", M = 100, V = 10 and d = 20, the page must still print "100.0 * 12 / (10.0 * 20.0) = 6.00  <=   20.0". A case with a non-"us" units string should show 100 as the multiplier, and a zero V should still take the NG branch rather than throw.